The service layer's analog command building refers to analog profiles, such as DimmingPhotocell, AreaController, DaylightHarvest and MasterBrightnessControl, that the controller's AnalogProfile enum does not define. The code does not build. Each of these profiles needs to exist as its own distinct profile.

AnalogProfile already carries alias members, for example LevitonDimmingPhotocell = ObvavanDimmingPhotocell, so the screens can use their own names. The service code in AnalogCommandBuilder switches on profiles such as DimmingPhotocell, AreaController, DaylightHarvest, DaylightHarvestNoSchedule, ExternalOLCTTrigger, ThreeEightyToTwelveVolt, MasterBrightnessControlCAM, AnalogPowerStatus, EmergencyModeMonitor, EmergencyLightCAMFloorPlan and MasterBrightnessControl. None of the existing members means any of these. The builder is becoming partial, and its targetable and dimming checks probably end up in another part of the class.

I can't alias DimmingPhotocell to the photocell member. Those switches list LevitonDimmingPhotocell and DimmingPhotocell as separate cases, so sharing a value would be a duplicate case label. Instead I'll give the new members fresh values, starting at ButtonLEDFeedbackLogicTrigger + 1. That only works if ButtonLEDFeedbackLogicTrigger has the highest value in the enum, which I still need to check. Appending leaves existing numeric values untouched, so stored data keeps its meaning. A test should check two things. First, every new member has a distinct value that doesn't collide with an existing one. Second, the targetable check returns false for these profiles and LevitonDimmingPhotocell on inputs and for every output, and true for other input profiles.